The tutorial test stops at the point where the driftwood comes in. It only shifts the clock and declares the tutorial over, so nothing after that is checked. That includes the rush step, searching the beach and its story choices, filling the shelter and the driftwood, and the worn-out popup. These later tutorial steps need real coverage, driven by the same player actions that the core job tests already use.

The core job tests have small helpers that drive the game as a player would. Send drags a person's card onto a location's dial and ticks. SendAll throws the card on top three times. Skip adds an offset to Hourglass and ticks. Confirm checks the confirmation view for a price. Choose finds a logbook choice button by its text with a regex. All of them are private static, so the tutorial test cannot reach them. Right now it just calls Hourglass.AddOffset and ticks, which skips everything it should be verifying.

I don't want to copy the helpers into the tutorial test or move them to a new shared class. Copies would drift apart, especially the fragile regex in Choose and the tick timings. Making them internal static is the least change, and the tutorial test can call them as CoreJobsTests.Send and the rest. The class name in those calls is inferred from the call sites, and I still need to confirm it. The bodies stay as they are.

On the tutorial side, the test should pin down these things. Rush is the only usable action, and confirming it at price "1" turns the beach into a search. Cards thrown at the shelter come back with no assignment. The shelter and driftwood loops must end once their amounts are full. The popup blocks opening and deploying.